In the pre-production planning workstation grids, the right-click "Üretim Planında İlgili Kayda Git" menu does not pick up the right workstation. These rows have no "Tezgah Kodu" column, so the jump to the production plan loses the workstation. The jump should target the record on the grid's own workstation.

In the context-menu handler, the stock code comes from the clicked row, read at e.HitInfo.RowHandle. The workstation code is handled differently. Its null check reads "Tezgah Kodu" at the hit row, but the value is then taken from View.FocusedRowHandle, which is not necessarily the row under the cursor. The bigger problem is that the rows of a workstation grid have no "Tezgah Kodu" column at all, so neither read gives a usable code. Each of these grids belongs to one workstation, and its caption is that workstation's code.

So I set Client from View.ViewCaption. I don't fix the row handle, because no row carries the value. This relies on the caption being exactly the workstation code, so I'll check where these grids are built. A test should right-click a row in a workstation grid and assert that the menu item targets that grid's workstation plus the clicked row's stock code.